The colour-scheme milestone test only covers the first milestone. It checks that one of two extra schemes is picked at level 10 and that the pick survives a restart. Nothing checks that later milestones each add a different scheme, or that a saved list of several picks restores the right scheme when a player resumes past a later milestone. This matters because repeated or wrongly restored schemes would go unnoticed.

Today the test saves level 9 and starts a game. It then asserts that the scheme is Neon or Forest, that played_level10 is set, and that color_schemes_list is "0" or "1". It restarts and expects the same scheme, with four available schemes. With only two additional schemes in the scene fixture, there are not enough to spread over several milestones, so the fixture needs more (Ocean, Desert and Candy). I want to drive the test from Layout.SchemeMap.schemeChangeLevel instead of hard-coding level 10, so it follows whatever milestones are configured. I take a snapshot with ToList, probably to be safe in case starting a game changes that collection.

For each milestone I save the level just before it and start. The scheme shown must not be Day, Dusk, Night or any earlier pick. played_level for that milestone must be 1, and the comma-separated list must grow by exactly one entry. Last, I pin down how picks are replayed. Each stored index points into the schemes still left at the time of that pick, so "0,2" resolves to Neon, then Desert. Resuming at level 20 must then show Desert.